The barcode search form works, but several of its names make it hard to read and maintain. The selection delegate field and its parameters are named `atat`. The delegate's parameter is called `best`, though it carries a barcode. The load and delete handlers are named `arac_Load`, `sils_Click` and `silveengelle`, which do not match the form or the menu item they belong to. I want these renamed so each name says what it holds or which control it serves. Behaviour must not change, and the public method names that callers use must stay the same.

The form keeps a private delegate field `atat` of type `ItemSelectedHandler`. `AddSelectionHandler` and `RemoveSelectionHandler` combine handlers into it and remove them from it, and the method parameter shadows the field. That shadowing is why the body has to write `this.atat += atat`, which is easy to misread. When a row is chosen, the code takes the first cell of the current row and invokes `atat(secilen)`, then closes the form. The delegate's parameter is named `best`, but the value passed in is the barcode from that cell. The form's Load is wired to `arac_Load`, and the "Sil" menu item's Click is wired to `sils_Click`, which only calls `silveengelle`. None of these names matches the form or the control, and `silveengelle` suggests extra blocking behaviour ("and block") that a delete-only method should not advertise.

The fix is purely a rename. I'll call the field `secimIsleyicisi` and the method parameters `isleyici`, so they no longer collide and the `this.` prefix can go. The delegate parameter becomes `barkod`. The handlers follow the usual control_Event pattern, `BarcodeForm_Load` and `silMenuItem_Click`, and the delete routine becomes plain `sil`. I'll keep the public names `ItemSelectedHandler`, `AddSelectionHandler` and `RemoveSelectionHandler`, since callers probably depend on them. A delegate parameter name does not affect compatibility for code that only passes methods or lambdas.

Every reference has to move with its declaration. That covers the two `+= new EventHandler(...)` wirings in the designer setup, the call inside the click handler, and the invocation of the field. The existing comment about the delegate throwing when no handler was added still holds, because the field is still null until someone subscribes. I'm deliberately not changing that behaviour here, since this is a rename only.

A test should check that a handler added through `AddSelectionHandler` receives the first-cell value when a row is picked. It should also check that removing the handler detaches it, and that the "Sil" menu item still reaches the delete logic with its null `CurrentRow` guard intact.